Absence-type codes are written as bare numbers in the payroll code. In the earnings total, absence kind 21 is subtracted as a literal 21, so readers cannot tell what the code means. The wanted outcome is that the check names its absence type, matching how the rest of the code refers to these codes.

The earnings sum adds FizTavolletBere and TeljesitmenyBer. It then subtracts the OSSZEG of every SZTAVOL row whose TAVOKAZ equals 21, falling back to 0 when the sum is null. The comment only says that kind 21 comes off the earnings, not what kind 21 is. Other places test the same code, such as the g_apaber totals and the " -közterhe" row. They are being switched to named constants under Allando.TavollettTipusKod, so this spot should use ApaMunkavallalonakKedv_21 as well. That keeps a single source for the code value. A local constant or a sharper comment would leave the number duplicated.

The behaviour must stay exactly the same. That holds only if the constant's value is 21 and its type compares with TAVOKAZ the same way the literal did, which I still need to confirm where Allando defines it. The null handling with ?? 0 and the SZEJUT part stay unchanged. A test should pin the total for an employee with kind-21 absences against the current result. Other bare codes, for example 23 in g_kerkeptelenber, probably still need a look.